The alignment and distribution commands in the shell's screen designer pass their arguments as private constants that cast bare integers to ActionKind and ActionScope, with names like ActionKindOne or ActionScopeFour. Reading any alignment handler gives no hint whether it aligns to the top, bottom, left or centre without looking up the enum definition, which makes these handlers easy to get wrong and hard to review. The handlers should express their intent with the enums' own named members, and behaviour must stay exactly as it is today for every alignment and distribution command.

Right now eight private constants near the top of the class cast 0, 1, 2 and 4 to ActionKind and ActionScope. The alignment handlers pass them to the shared ScreenDesignerView instance. AlignTop, AlignBottom and AlignMiddle call ApplyGalneraOperation with ActionKindZero, One and Two. AlignLeft, AlignRight and AlignCenter call ApplyGalneraCommand with ActionScopeZero, One and Two. CenterHorizontally passes ActionScopeFour to DistributeHorizontally, and CenterVertically passes ActionKindFour to DistributeVertically. The constant names only repeat the number, so nothing at the call site says what the value means. The method names themselves are clear, and I am leaving them alone.

Both enums already have named members, so I can drop the numeric constants entirely and use those members at each call site. The mapping I intend is this. For ActionKind, 0 becomes Top, 1 Bottom, 2 Middle and 4 Center. For ActionScope, 0 becomes Left, 1 Right, 2 Center and 4 Middle. This only holds if each named member has exactly the underlying value the cast used, so I still need to open both enum definitions and confirm it member by member. I also won't move the wrapper constants into a shared helper, because that would add another layer of indirection instead of removing one.

The distribution pair needs the most care. CenterHorizontally ends up with ActionScope.Middle and CenterVertically with ActionKind.Center, which reads crosswise next to the align methods. I am keeping the value each call passes today rather than "fixing" the semantics, so the readable name has to be whatever member carries value 4 in each enum. If either enum has no member at 4, or names it differently, I'll use that member instead. The other constants at the top, the NoCompiledScreens message box settings, stay as they are. Before deleting the eight constants I'll confirm they are used only in these handlers, though they are private, so any other use would have to be in this class.

This should not change behaviour at all. A useful test drives each of the eight handlers against the designer view, or a stub of it, and checks that the underlying integer passed is the same as before: 0, 1, 2 and 4 for the respective ActionKind and ActionScope calls. That pins down the mapping, so a later renumbering of either enum would show up as a test failure.